When I click the avatar on the tray's dashboard and choose "Switch account" in the character picker, nothing happens: the dialog closes and the same account stays signed in. The same button works when the picker opens from the tray flow. Switch account should sign out from the dashboard too, hide the dashboard and show the welcome window so I can sign in with another account.

In the tray context, the character dialog opened from the tray already honours SwitchAccountRequested, or the case where no roles are found. It clears the session, sets _pendingClearSession, hides _dashboard, updates the UI timer interval and shows the welcome login window with clearSessionOnNextLogin. DashboardForm opens its own CharacterSelectForm from the avatar. When that dialog returns without OK or without a UID, it just returns. It has no way to reach the host's sign-out logic, so the request is lost. I'll move those five steps into a private SwitchAccount method that returns early when _isExiting. The existing branch calls it. I also pass it as the new optional onSwitchAccountRequested callback when constructing the dashboard. The dashboard invokes that callback only when the dialog reports SwitchAccountRequested. A callback keeps the form unaware of session handling, so I don't have to duplicate ClearAccountSession inside the form.

A test should build the real tray context over a saved config that has a cookie. It shows the dashboard, opens the avatar selector and clicks the switch-account button. It then asserts that the task completes, the saved cookie is empty, the dashboard is hidden and a WelcomeLoginForm is visible.